In the virtual list view's refresh and folder-load code, VirtualListSize is reset to 0 twice in a row, once with a comment saying a virtual list holds no items to clear. The duplicate reset is noise that hides the real reset order. Each site should reset the size only once.

Three places reset VirtualListSize to 0 twice before clearing arrCacheItems. The first is the refresh path, right after grabControl is cleared. The second is where folderItems is assigned from _items. The third is where folderItems is assigned from folder.Items(). In the last two, folderItems is assigned between the two resets. The second reset only repeats the first and carries the comment "a virtual list holds no items to clear". It looks like a copy-paste leftover that stood in for an Items.Clear call. Setting the size to zero when it is already zero probably does nothing useful.

I keep the first reset at each site and drop the repeat with its comment. That way the control drops its row count before folderItems is replaced and before the cache is cleared, which is the safer order in case RetrieveVirtualItem fires in between. The later code is untouched, so arrFolderItems and the other list setup still follow as before. No other file needs to change. A test should pin down that after a refresh or folder change the list starts empty, the cache is cleared, and items then load again as before.